When the mod grants a player model by running the enablePlayerModel player command, it reports success whenever the command does not throw. The command's own result is ignored, so failed grants look successful. Grants should only count as successful when the command actually succeeds, and failures should be logged.

Right now the grant helper builds command args with RawArgs of the player's name, enablePlayerModel and the model code. It calls playerCommand.Execute with a callback that throws the result away, then returns true. The only route to false is an exception, which the catch block handles. If the command rejects the request, for example an unknown model code or a player it can't resolve, the caller still gets true and probably treats the model as granted.

I'll capture the TextCommandResult in the callback and return true only when its Status is EnumCommandStatus.Success. Otherwise I'll log a warning with the model code, player name and StatusMessage and return false. A null result also has to count as a failure, since the callback may never run, so I'll use null-conditional access. A test should check that a non-success status, and a callback that is never invoked, both give false.